In the daily dungeon UI, the local that holds the time left until the end of the server day is called fTotalSeconds, yet it holds minutes. The name misleads anyone reading or changing the countdown. It should be renamed to say what it holds, with no change in behaviour.

The remaining-time label in DailyDungeonUI builds a DateTime for 23:59:59 of the server day and subtracts GameManager.Instance.mServerDateTime. It takes TotalMinutes of the difference, casts it to int and passes it to GameManager.GetTimeString. The comment above says the value goes in as whole minutes, so the code is right. Only the name, fTotalSeconds, is wrong. Someone could trust the name and divide by 60 or switch to TotalSeconds, which would quietly break the label. Renaming the local to fTotalMinutes fixes the confusion. I considered switching to seconds to match the old name, but GetTimeString probably expects minutes here, so the value stays as it is.

The variable is local and used on the next line only, so nothing else in this file needs to change. The same cleanup is happening in other UI files, with names like RingItemGObj for the claw item and oStatusLabelGObj for an icon texture. I'm not adding a new test. The label should read the same before and after, for example at 22:00:00 the value is still 119.